The shipping-order screens are missing a few things. A user can't open or print the label of a booked shipment by its tracking id. They also can't read the terms for enhanced cover, all-risk cargo insurance and insurance that apply in their own country. Loading a customer's shipping order needs a usable request even when the screen holds a bare or empty model. The booking flow also has to tell whether a chosen service belongs to CitySprint, however its name is spaced or cased. Without these, the label, terms and carrier-specific steps can't be offered.

This view model already wraps the shipment API calls in one pattern. It checks connectivity and returns the no-internet response if there is none. It reads the auth token from preferences and calls the Refit instance for the API base URL. If the answer carries no data but reports success, it swaps in a no-data status and a friendly message. Any exception goes through HandleError with an error message. Viewing a label has no such wrapper, so the screen has nothing to call. I'll add one that takes the tracking id and a cancellation token, and returns the response only when its data has a non-empty FilePath, because a label without a file path is useless to the viewer. When the server says SUCCESS but no path comes back, I set ResponseStatusEnum.NoDataFound and a view-label no-data message. Any other status keeps the server's own status and message. This needs a matching PrintViewLabelApiCall on the Refit interface taking the tracking id, auth token and token, plus two new string resources for the no-data and error texts. I also need to confirm the enum member is NoDataFound and not NoData, which a sibling view model uses.

For the terms, I won't write three near-identical HTTP calls. I'll route each one through GetTermsUrlApiCall, using the service name that GetCountryTermsServiceName builds from a terms-service constant and the country code in preferences. I still need to check that both helpers are reachable from this class and behave the way I expect. The three constants for enhanced cover, all-risk cargo and insurance go in ApplicationConstants, so this file needs a using for ZalmeRex.Constants. Keying on the logged-in user's country keeps the terms right for each market without the screens passing anything in.

The load-order request belongs next to HandleLoadCustomerShippingOrderApiCallResponse, just outside the API-call region, since it makes no network call. It fills gaps and leaves what is already set. A null model becomes a new ShippingOrderModel. A missing shippingDetail becomes one with ShipmentMode Export. A customerId of zero or less becomes the logged-in user's id. An existing shippingDetail keeps its mode even if that is an import, and a positive customerId is left alone. The same instance is returned, so callers should know the model they pass in is changed in place.

For CitySprint I'll match on the name, not on a fixed list of service names, because the names vary in spacing and case. I remove spaces and search case-insensitively for "citysprint" anywhere in the string. Null or empty gives false. I only strip plain spaces, so a hyphenated or tab-separated spelling would not match. I think that is acceptable for now.

Beyond the Refit method, resources and constants, the screens that show labels, terms and CitySprint-specific steps have to be wired to these members. That probably happens in platform code I still need to look at.

Tests should cover several cases for the label call. A non-empty FilePath comes back unchanged. An empty or null FilePath with SUCCESS becomes NoDataFound with the view-label message. A failure status is kept as is. For the request builder, check null input, a missing shippingDetail defaulting to Export, an existing detail kept, and customerId replaced only when it is zero or below. For IsCitySprintCarrier, "CitySprint", "City Sprint Express" and "citysprint" give true, while null, empty and "DHL" give false. Each terms call should ask for the service name that matches its own constant.